When opening stock is saved with several lines, a drug that does not maintain expiry can be stored with the batch number and manufacture/expiry dates of the line before it. Such drugs should be saved with no batch and no dates. Also, if a batch-tracked line has an empty batch cell, saving can fail on that blank value instead of going through. And when one line fails to save, the rest of the loop keeps going as though nothing happened. Opening stock records must be accurate per drug.

The save loop reuses one `Obj` for every grid row. Only when `mm_MaintainExpStatus` is "YES" does it set `Stk_BatchNo`, `Stk_MnfDate` and `Stk_ExpDate`. When the status is anything else, those properties are simply not touched. They keep whatever an earlier row put there. So a non-expiry drug saved after a batch-tracked one inherits that row's batch and dates. I'll add an else branch that sets all three to null, so each row only carries its own values.

A second problem sits in the batch read. It calls `.Value.ToString()` on the `Stk_BatchNo` cell, and that cell's value may be null when left blank. `Convert.ToString` returns an empty string for null, so switching to it keeps the trim and avoids the exception. After `Obj.DataOpration(Obj, TR)` the loop goes on to `clsCommon.UpdateDefualtValue` and then to the next row even when `RetValue` is zero or negative. Breaking out when `RetValue <= 0` stops further writes in that transaction. The code after the loop that checks `RetValue` probably then reports the failure, but I should still confirm how it commits or rolls back.

The test should save two rows: first a batch-tracked drug with batch B1 and an expiry, then a drug whose `Mm_MaintainExp` is 0. It should assert that the second drug's Stock row has an empty batch and a null expiry, and that the first row still saves with its month-bound dates.